Signing out, deleting an account and changing a password on the account page don't behave as expected. These actions run inside the live interactive session, where the auth cookie can't be written. So signing out or deleting an account can fail or leave the browser still signed in. The wanted outcome is that sign-out and post-delete sign-out really clear the session, and a password change completes cleanly.

Right now the account component calls SignInManager directly from the circuit. Sign-out and account deletion call SignOutAsync and then force-navigate to /login or /signup. A successful password change calls RefreshSignInAsync to reissue the cookie. All of these need to write a cookie to the response, and an interactive circuit has no response it can still change, so I expect these calls to fail. My plan is to drop the cookie work from the component entirely. Sign-out becomes a forced navigation to /logout. Deletion becomes a forced navigation to /logout?returnUrl=/signup, and it still happens only after the delete has succeeded. I still need to confirm that a /logout endpoint exists, that it signs the user out and that it honours a local returnUrl. After a password change I will not refresh the sign-in. The comment and help text about keeping the session alive need another look, because the security stamp changes.

I'll also load _user through UserManager.FindByIdAsync instead of an untracked query on a separate DbContext. The later UserManager calls then probably get an entity from the store they use themselves. The context created right there stays, since other code in the method may still use it. Tests should pin down three things: the exact navigation targets with forceLoad, that deletion redirects only on success, and that a password change no longer touches SignInManager.